The message-box test covers the announcement box and the yes/no box, but not the two test screens that raise 2D message boxes. These are the announcement tester and the second message-box tester. As a result, nothing checks three things. Typed title and message text should reach the box. The screen should hide while the box is up and come back once OK is tapped. A short message should be shown without the side bars. We want coverage of that round trip, so that regressions in how these screens hand off to the message box get caught.

At present the test opens an announcement box through ZapRalbeMexUtility, checks its icon sprite, and destroys it with GameMessageBox.DestroyLastMessageBox. After that it moves straight on to GameMessageBoxV2. The test screens TestAnnouncementBox and TestGameMessageBox2 are never driven, so their submit paths are untested. Those paths run from their input fields, through the box, to the OK button, and back to the screen.

I plan to extend the same test instead of writing a new one, because the scene and helpers are already in place. First I run one frame after the destroy, so the old box is really gone before FindObjectOfType looks for the next one. For the announcer, I set titleInput and messageInput and call SubmitAnnouncement. Then I assert that containerObject is inactive and that AppScreen.LastMessageBox returns the title and message in that order. Next I tap Button_OK and run a frame, then assert that the container is active again. For TestGameMessageBox2, I submit a short message. Its box should be below full height, so Bar_Left should be inactive. After OK, the container returns.

The edge worth pinning down is cleanup. At the end, GameMessageBox.HasMessageBox must be false, so the V2 section starts clean. This relies on SceneBuilder.OpenScreen being able to build both test screens with their inputs and container wired. That probably needs registration in the scene builder, which I still have to check. The Button helper must also find Button_OK under the box.